The converter polling interface file still carries a container class that bundles four polling procedures for one converter: detection, full poll, settings and realtime. It appears to be a leftover. It should be removed so the polling API only exposes what the engine actually uses.

The file declares the polling-state interface, ending with UpdatedConverterPollingState. It also defines PollingProcedurePackage, a plain immutable holder of four PollingProcedure properties: Detection, FullPoll, Settings and Realtime. Each is set through a four-argument constructor. The class has no behaviour, so keeping it only makes sense if something builds or reads these packages. My guess is that procedure selection now happens elsewhere, probably driven by the polling state, which would leave this type as dead weight that suggests a design no longer in use.

The other option would be to keep the class and mark it obsolete. But a type with nothing in it except data, and no callers worth keeping, is better deleted outright. Before deleting, I still need to search the solution for any construction of PollingProcedurePackage or access to its properties, and update those other files. Tests need no new assertions. It is enough that the project builds and the existing polling tests still pass.